The CpuStopwatch class keeps its start and end readings in two private fields whose names are misspelled ("Thead" where "Thread" is meant). They also say "Proc", which suggests processor time when the values are really per-thread CPU cycle counts from GetCurrentThreadCpuCycles. The names make the class harder to read and search, and they mislead anyone maintaining it. The fields should be renamed so they read correctly and match what they store. Start, Stop, Reset and the elapsed-cycles property should behave exactly as they do now.

CpuStopwatch holds two nullable ulong fields, _startingTheadProcCycles and _endingTheadProcCycles. Start clears the end value and records the current thread's cycle count through GetCurrentThreadCpuCycles. Stop throws InvalidOperationException with "Not started" if there is no start value; otherwise it records the end, and calling it again just moves the end forward. Reset nulls both fields. The elapsed property uses the stored end if there is one and otherwise reads the current count. It throws ArithmeticException if that value is below the start, so the unsigned subtraction cannot wrap, and then returns the difference. The only problem is the names. "Thead" is a typo, and "Proc" hints at process or processor cycles when the source is per-thread.

I am renaming them to _startingThreadCycles and _endingThreadCycles. These names follow the method that fills them and drop the misleading qualifier. I considered something longer like _startingThreadCpuCycles, but the class is already about CPU, so "Thread" is the part that adds meaning. The fields are private and nothing outside the class can reach them by name. I expect no callers to change, but I'll still search the project for the old spelling in case reflection or tests refer to it.

Every use has to move together: the field declarations, the property's HasValue checks, the comparison and the subtraction, plus Start, Stop and Reset. Missing one would not compile, so the compiler catches omissions. I am leaving the logic, the exception types and the message texts untouched. This is purely a rename, and mixing in behaviour changes would make it harder to review.

Existing tests should pass unchanged. They should confirm that the elapsed value is zero or positive after Start and Stop, and that Stop without Start still throws InvalidOperationException. Reset should return the stopwatch to the not-started state, and a second Stop should move the end forward rather than fail.